The supplier special-price code names its variables misleadingly. The projection lambda calls its parameter `dto` although it is the `ProveidorPreuEspecial` entity. Handlers use PascalCase locals like `Proveidor`, and one names a supplier `ofertaVenta`. I want names that say what each value is and follow C# local naming, so readers don't mix up entities and DTOs. Behaviour must not change.

In `GetToDtoDataAsync`, the projection builds an `ObtenirProveidorPreuEspecialTabularRes` from a `ProveidorPreuEspecial`. Its lambda parameter is called `dto`, but it is the entity, and the DTO is what gets created. That reads backwards. I'll rename it to `entitat` and keep every member assignment as it is, including `Descripcio` coming from `Article.NomArticle` and the `Dataini`/`Datafin` mapping. A lambda parameter rename doesn't change the expression tree's meaning, so the translated query should stay the same.

The same cleanup belongs in the related handlers. The alta, modificar and eliminar handlers use `Proveidor` as a local or parameter name, which shadows the entity type name. The obtenir handlers use `ProveidorPreuEspecial` the same way. `ModificarProveidorReqHandler` calls a supplier `ofertaVenta`. I'll switch these to camelCase names that describe the value. No extra tests are needed beyond the build and the existing ones. If anything, a check that the tabular projection still fills every field would confirm nothing moved.